The ribbon menu button whose label is supposed to show the currently selected option never updates, so users cannot see which choice is active. The label should refresh on the intended menu button. Enabling and disabling ribbon controls should also work for controls derived from Ribbon.

When labelStr is non-empty, the handler looks up a RibbonMenuButton through MainRibbonMenu.FindName("Coloring"). It then sets that button's Label only if the lookup returns something. The button the label belongs to is probably registered under the name "Pattern" in the markup, and other files are likely changing alongside this one. So the lookup returns null, the null check quietly skips the update, and no error shows up. The fix is to look the button up as "Pattern". I'll keep the local variable name as it is so the change stays small. The markup still needs checking to confirm that "Pattern" is the name actually registered.

In SetEnabled, the exact comparison control.GetType() == typeof(Ribbon) rejects subclasses of Ribbon. An is Ribbon check accepts them and also handles null without throwing.

A test should confirm that selecting an option changes the Pattern button's label. It should also confirm that SetEnabled works on a control derived from Ribbon.